When a job has more than ten goods rows, the combined container-number text stops after the eleventh row, so later containers silently go missing from the file record. Separately, saving a new job can leave earlier rows in the in-memory JobFile table. I want every container listed in the combined text, only the first ten in the numbered columns, and a clean single-row save for new jobs.

The loop over dsJobGoods builds the combined container text from each non-blank ContainerNumber, then increments i and writes the numbered GoodsContainerNo/GoodsSealNo columns for that suffix. When i passes 10 it breaks. The eleventh row's container has already been appended by that point, but every row after it is never visited. The ten-column limit is right, since the File table only has suffixes up to 10, but it should not cut off the text. Changing the break to continue keeps walking all rows for the combined text and still skips the numbered columns past suffix 10. Any per-row work later in the loop body is skipped for those rows too, which I still need to check. A test should use twelve or more goods rows, including a blank one, and check that every non-blank container appears in the text and that only suffixes 1 to 10 are filled. I'll also reword the comment so it no longer says the loop ends.

In mode "N" the code creates a fresh JobFile row each time it saves. If the table already holds a row, for example from a failed or repeated save, the leftovers probably get carried into the update. Clearing the JobFile rows before NewRow means a new job saves exactly one row. A test should save a new job twice in mode "N" and check that the table ends with one row.